Cloning an AccessOneTimeTicketDto currently gives back a MachinePowerOffDto that carries the same Url. This happens through both the typed Clone and ICloneable.Clone. A copy should be an AccessOneTimeTicketDto, so callers that check or cast the result keep the ticket type.

At present AccessOneTimeTicketDto declares its public Clone as returning MachinePowerOffDto and builds one from Url. The explicit ICloneable.Clone does the same. A doc comment even describes this as the behaviour. So every caller, typed or untyped, gets the wrong DTO type back, and any cast to AccessOneTimeTicketDto fails. The fix is to make both methods construct an AccessOneTimeTicketDto with the same Url, change the typed method's return type to match, and drop the comment that describes the old behaviour. Changing the return type can break callers that assigned the result to a MachinePowerOffDto, so I should search for those.

The test has to cover both paths, because either one could stay wrong on its own. I'll call the public Clone through an object variable and check its runtime type. I'll also cast the ticket to System.ICloneable, call Clone, and assert the result is an AccessOneTimeTicketDto. Finally I'll confirm the Url survives the copy.